The business service keyed getters, such as the gp_schemaViews_SelectAll lookup by Owner and Name, upcast their adapter field to its base adapter type before calling the keyed fill. The cast is redundant and the comments say it is required. Drop the redundant casts so the code and comments stop implying a cast is needed.

The Owner-and-Name getter binds m_gp_schemaViews_SelectAllAdapter to the current connection. It then casts the field to gp_schemaViews_SelectAllDataAdapterBase and calls FillByOwnerAndName with dataSetFill, Owner and Name. The comment says the cast is how the method is reached. My understanding is that the field's declared type derives from that base adapter, so the method is inherited and visible without the cast. Before I remove it, I want to check that nothing in the derived type hides the method with `new`. If something does, dropping the cast would change which method runs.

The same pattern appears across many sibling services: tblRule, viewtblReport, qryMenuLevel1, schemaKeys, and others. I will update all of them together, including the namespace-qualified casts, and reword each comment to say the field's type inherits the method. Behaviour should not change. The build is the main check. A regression test should confirm that a lookup by Owner and Name still returns the same rows and count.